Chat tests only ever run against a single zone, so nothing checks that a 区服 (zone channel, channel 2) message stays inside the zone it was sent in. Nothing checks either that each zone keeps its own chat history. With multiple zones now served, a leak between zones would go unnoticed. I want end-to-end coverage with two zones. A player in one zone sends a zone message from the chat window and a player in the other zone sends one over the wire. Each should be heard only in its own zone, and each zone's history (op 10) should hold only its own messages.

Today the test helpers assume one zone. `Hot.Enter` calls `Town.OnlineNewGame(server)` with no way to pick a zone. `Hot.Other` connects through `TitleLogin.Connect(server)`, which probably always targets `server.Port`. It then registers, logs in with op 2 and enters the zone with op 6 on that one connection. Because of this, every chat test lands every player in the same zone, and the zone channel can't be tested for isolation.

I'll extend the helpers instead of writing new ones. `Enter` gets an optional `zone` argument, defaulting to 0, which it passes on to `Town.OnlineNewGame`. I'm assuming that overload exists and maps zone 1 to the first zone, which still needs a check. `Other` gets an optional `zonePort`. In either case I build a `NetClient` myself and `Pump` its `ConnectAsync` to 127.0.0.1, on that port when it is positive. Otherwise it falls back to `server.Port`. The defaults keep existing `ChatTests` callers unchanged. I'm not routing through `TitleLogin.Connect`, because that only knows the server's own port. Adding a port overload there would spread the change beyond this file.

The new `ZoneChatTests` class uses `TwoZoneServerFixture`, which I expect to expose `Server` and `Zone2Port`. It disposes with `Town.GoOffline()`, the same as `ChatTests`. In the test, bob joins the first zone and cara joins the second, and both subscribe to push 9100 before anything is sent. The local hero enters zone 1, opens the chat window, picks the Zone channel, and sends "一区好". The test waits until bob has exactly one push. Then cara sends "二区好" on channel 2 via op 9 and asserts code 0, and the test waits for her push.

The ordering matters for the negative check. Bob's first push is settled before cara sends. Then I wait for cara's push, so by the time bob is asserted with `Assert.Single` there has been a chance for a leaked message to arrive. The wait isn't a strict guarantee but is as close as a push-based test gets without an arbitrary sleep. Cara's single push must read "二区好". If "一区好" had leaked into zone 2, her first push would have been the wrong one. I also want to confirm the local player's message actually went out, and bob hearing it covers that.

History is the second thing the test pins down. Op 10 with `ChatHistoryReq { channel = 2 }` from cara must return exactly the sequence "二区好", compared via `Select(m => m.content)`. That catches a shared history store as well as a shared broadcast. It needs `System.Linq`, which is probably already imported. Otherwise I'll add the using.